When a mission ends and the game pauses (time scale 0), the end-of-level summary panel stalls. The counters for head shots, body shots, kills and cash earned never count up. On the failed screen, the retry and go-back buttons never become usable, so the player is stuck. The summaries should animate to their final values and enable their buttons even while the game is paused.

The summary coroutines in GameManagerScript step their counters with WaitForSeconds: HSK_Text, BSK_Text, TK_Text, LC_Text, the amount texts and CE_Text all work this way, and so does the typing effect. WaitForSeconds runs on scaled time, so when the end screen sets the time scale to 0 those waits never finish. The cash-earned loop is the one that makes btnGoBack interactable, so the failed panel's buttons are never enabled either. I could leave time running until the counting is done, but the pause is deliberate. The smaller fix is to switch every one of these waits to WaitForSecondsRealtime. Other coroutines that run on the end screen probably need the same check.

For the tests, the win case already checks the final counts. I'll also have it check that CompletedNextLevel is reported as a button. The fail case now takes a "show" snapshot after waiting 3 seconds. Cash must stay unchanged, and FailedRetry and FailedGoBack must appear as buttons. CashEarned should show cash minus 1000, but only when cash is above 1000, since otherwise there is nothing to count.